The new terminal strip / cable dialog still carries its old class name, while the main window code and the other dialogs now use the short identifier scheme, so callers cannot find it as `_c39_`. Callers also need a read-only way to get the entered terminal count.

Right now the dialog is declared as FTDlgNewTerminalStrip. Its constructor takes dsg, existing_dsgs, number_of_terms, circ_name, max and is_cbl, then calls InitializeComponent and GalriVia._c81_._fdd0_(this). On OK, the results sit in the public fields designation and numberOfTerminals. The surrounding code, such as _c2d_ referring to _c37_ and _ce5_, already uses the short names, so I rename the class and its constructor to _c39_. I leave the constructor signature and body as they are. A using alias, as the options and find-symbol dialog files have, would only help inside a single file, so renaming the type itself is the cleaner fix.

I also add _f388_ as a getter over numberOfTerminals, the same way _c2b_ wraps its description box and _c47_ wraps fileNameReadOnly, minus the setter _c47_ has. I keep the field so that existing code inside the class still compiles. The property is read-only because only the dialog should set the count; designation stays a plain field. Any caller that still uses the old class name has to be updated, which probably means the main window. A test should open the dialog, confirm with OK, and check that _f388_ equals the count that was entered.